When a dock pane's item collection is cleared, the items that were in it keep their references to the dock window, dock control and dock parent. A Reset notification usually carries no list of old items, so the cleanup never runs, and the removed items stay wired to a pane they no longer belong to. Clearing a pane should leave every former item detached, just as removing items one at a time does. The header painting and border drawing in the same class also leak GDI brushes on every paint and should release them.

The collection-changed handler already detaches items on Reset: it nulls DockWindow, DockControl and DockParent for each entry in e.OldItems, but only when e.OldItems is not null and we are not in the auto-hide form. ObservableCollection-style Clear raises Reset with OldItems left null, so in practice that block is skipped and the cleared items keep stale back-references. By the time the event fires, dockItems is already empty, so the pane can no longer enumerate what it had.

I want to keep a snapshot of the collection as it was after the previous change, a plain List<DockItem>, refreshed at the end of every collection-changed call. On Reset I iterate e.OldItems if the sender supplied them and otherwise the snapshot. Casting the list to IList lets both go through the null-coalescing operator. I refresh the snapshot after the Reset handling and before RecalculateLayout, so it always describes the current contents. Callers could instead detach items before calling Clear, but that relies on every caller. Keeping the snapshot inside the pane covers any code that clears the collection. The auto-hide guard stays as it is. The snapshot is still refreshed in auto-hide mode, so it stays correct if that mode later ends.

While I'm here, the header-text painting creates a SolidBrush before the early return on an empty rectangle and never disposes it. I'll create the brush after the size check and dispose it next to the StringFormat. The border pen in the gradient drawing is built from a new SolidBrush that is never freed. Pen has a constructor that takes a Color and width, so I'll use that and drop the brush.

A test should add several items to a pane, call Clear, and assert that each former item has null DockWindow, DockControl and DockParent. It should also check that a Reset which supplies OldItems still uses them. A second Clear on an already empty collection should do nothing.